The settings menu maps each player's cursor, look, zoom and object-rotation sensitivity onto its slider using hardcoded upper limits (5, 0.5, 12, 3). These magic numbers can drift from the ranges the player controls actually use. The sliders should always reflect the real sensitivity range, defined in one place.

Right now SetSliders converts each sensitivity on playerControls[player] to a 0–100 slider value with Mathf.InverseLerp from 0 to a literal maximum. The literals are 5 for cursor, 0.5 for look, 12 for zoom and 3 for object rotation. The code that reads the sliders back and applies sensitivities probably has its own copy of these bounds. If someone changes a range in one place and not the other, the slider position goes wrong. InverseLerp clamps, so the slider can even pin at 100 for values that are still valid. The same cleanup is happening elsewhere, with chunk size, vertex density, rock mass and Rad2Deg replacing literals. So the right move here is to name these maxima on PlayerControls as static members and reference them.

I will not keep a local copy in the settings class, because that would just move the duplication. PlayerControls needs to define cursorMax, lookMax, zoomMax and objectRotationMax with the current values, so behaviour doesn't change. The slider-to-sensitivity conversion, probably a Lerp using the same bounds, should switch to these constants too, and I'll check where it lives. A test should confirm that a round trip from sensitivity to slider and back returns the same value for each of the four settings.